In head-office mode, the Purchase Request page stores its documents in the head-office database, but the material search window still queries the local database. Its results should come from the database where the request page keeps its documents, the same one that page uses.

The material search window, Inventory_SearchMaterials, runs its LIKE query over materials joined with the default materialunit row against objCnn. objCnn is the page's local connection. In head-office mode (setting 99), PurcahseRequest.aspx keeps its documents in the database that ipconnection names for the document's shop. That means a user picking materials for an HQ document is shown the local catalogue. The document search, the template search and the print page have the same mismatch and are being moved together.

The shared pick-list base page is gaining a DocumentConnection() helper. It returns objCnn when the setting isn't 99. Otherwise it opens the shop's connection from DocumentShopID, falling back to InvenID, and Page_Unload closes that connection. I'll pass that helper into the list query instead of objCnn, so the mode logic stays in one place rather than each window deciding for itself. I still need to check whether the search window's opener passes DocumentShopID or InvenID, since otherwise the lookup shop would be 0. A test should prove that, in HQ mode, the search lists the HQ materials.